Nothing checks that leaving a challenge level through its pause screen returns the player to the main menu. Pressing home from the pause panel during a challenge (risk) level should load the Menu scene, the same as in a normal run. If this breaks, players get stuck in the level or land in the wrong scene. The suite should catch that regression. Getting into a challenge level should not be written out again in each new test.

Today the one challenge-level test in DutyTests, AFailedChallengeLevelOffersNoNextLevelAndAThreeStarOneEndsOnItsResult, starts by hand. It calls Session.SaveFirstPlayGame, taps selectHeroNext twice, then riskButton, button and riskLevelPop/startButton with a one-second wait after each, and finally waits 8. A second test needs the same level reached in the same way. Copying the taps would let the two tests drift apart, so I'll move that sequence into a private static helper with a short doc comment. Both tests will call it, and the existing test's assertions stay as they are. I'm keeping it as a plain helper rather than test setup because the rest of the class starts from different states.

The new test goes through the helper, taps pauseButton, then homeButton, waits 3, and asserts that Application.loadedLevelName is "Menu". The behaviour to pin down is that the challenge path ends up in the Menu scene, not some other scene and not still in gameplay. I'm assuming the pause and home button names match the ones used elsewhere and that 3 seconds is enough for the scene to load. If the assertion proves flaky, both need a look. I'm not asserting anything about risk-level stars or saved progress after going home, because that is not what this test is about.